The shared synchronization code now names the status of an element that has not yet been sent to the repository `SyncronizationStatus.IsNew`, and `New` is gone. This helpers file in `SOLNONEX.Office.IR4E.Utils.Helpers` still compares against the old name, so it no longer builds. It also imports several namespaces it does not need. The file should compile against the current shared types, and an element removed from the tree should keep its current handling.

When an element is removed, the helper takes it out of the tree only if its status is new. Any other status just sets `IsDisplayed = false`, and a `LocalChange` element also has its XML entry deleted. The comparison uses `SyncronizationStatus.New`. The shared `SynchronizationManager` now tests `node.Status == SyncronizationStatus.IsNew` for elements it must create in the repository first, which points to the member being renamed. I'll switch the comparison to `IsNew` and leave the branch as it is, so the behaviour stays unchanged. I won't map the old name back, because other code probably already uses `IsNew`, and two names for one status would only confuse. Other places in the add-in that use the old name still need a search.

I'll also drop the usings the file no longer needs: BaseClasses, Internationalization.Classes, Plugins, the Editor Exchange and Helpers namespaces, and OfficeHelper. The `JanusTree` and `JanusGrid` namespace imports go too. `JanusTree` is now brought in as `using static SOLNONEX.Office.JanusView.JanusTree`, so I still need to check that the nested members this file uses resolve that way. A test should remove one element of each status. A new one must leave the tree. A `LocalChange` one must stay in the tree hidden, with its XML entry gone. Any other status must just be hidden.